The economic scheduler statistics window stores and reads its visible-column preference under a settings key that no longer matches the rest of the application, so users' chosen columns are not kept consistently with the shared settings naming. The window also still relies on an old async helper for running its database query in the background. The window should keep loading and saving the column choice correctly and run its queries on the standard framework facilities.

Right now the window saves the chosen columns into setting group 9000 under OtherSettings.EconomicScedularStatisticColumnSetting, and GetVisibleColumnsSetting reads back from that same key, padding the string while its length is below gridData.VisibleColumns.Count. The settings key is being renamed to frmEconomicScedularStatisticsShownColumns, probably to match the naming used for other forms' shown-column settings, so both the save path after the column form closes and the load path must point at the new member. If only one side moved, saved choices would silently never come back. Any value stored under the old key will probably not carry over; the padding loop in GetVisibleColumnsSetting should still cope with a short or empty string, but that depends on ValueToString returning something non-null, which I should check in the settings class.

Separately, CreateEconomicSchedularStatistic awaits TaskEx.Run, which comes from the older async bridging library. Task.Run<DataSet> does the same job on the current framework, so I switch to it rather than keeping the extra dependency; the other project files likely change too. A test should save a column string, reload the window, and confirm the same columns appear, plus confirm statistics still load for a date range.